When the server refuses to record a raid's completion, for example because the target has disappeared mid-raid, the raid screen ignores the failure and proceeds as if the raid finished. The player should instead see the server's reason in an error message and be returned to their island, with no raid screen left behind and their gold unchanged.

Right now RaidCompleteCallback never checks response.IsSuccessful. It sets raidState to Completed and builds the result from whatever came back, so a refused completion, with failure reason target_not_found, leaves the player on a broken result screen. I'll bail out early on failure: show ErrorMessage.Display with "Error" and the failure reason, send GameManager to ScreenType.IslandView, and Dismiss the raid. The retry path already handles its own failure by showing "Raid Failed" and keeping the popup, but a refused completion has no result worth showing, so going home is the cleaner choice. The test should check that the error text reads target_not_found, that RaidManager is gone, that the island's raid action button is back, and that the gold bar still shows 1000.

Dismissing is only clean if everything the manager spawned goes with it. The overlay is instantiated loose, so I'll parent it to the manager's transform. The state machine also needs tightening. After a failed retry the state probably stays wherever RetryRaid left it, so I'll set it back to Completed so the next tap can retry again. When retrying after the target changes, I'll reset to Init before RetryRaid. DoneButtonClicked should return early if the raid is already Dismissed, so a double tap can't run the leave path twice.